The hub test covers the door, the arcade machines and the buildings list, but not the rest of what a player can do in the hub. There is no bench to sit on, no crate to pick up and drop, no scooter to ride, no quick-travel terminal, no jogger NPC and no minimap. These things need to be in the hub and checked end to end by the play-through test. If they are not, a broken interaction such as the scooter failing to release the player, or quick travel failing to move them, goes unnoticed.

Today the hub play-through walks through, opens the door, checks it reaches Open at 90 degrees, then goes on to M and the buildings list. The scene builder's Hub() ends with ArcadeMachines, so there is nothing else to interact with. The player prefab has an Interactor on the body but no PlayerAvatar rig. Several interactables probably rely on that rig to move the player, including VehicleInteract, the quick-travel manager and the seat. So before I can test them, the prefab needs a CharacterController, PlayerInput and ThirdPersonController on the body and a PlayerAvatar on the holder whose StartPosition is the holder.

One cause of trouble is already visible. VehicleInteract finds its PlayerAvatar in Start, but the networked player is spawned after the scene starts, so that lookup returns nothing. Moving the FindObjectOfType call into Interact fixes it with minimal change. Wiring the avatar from the builder would also work, but then it only works in the test scene.

For the test itself, each step checks the observable result rather than internals where it can. The bench prompt text must read "'E' TO  SIT", with the double space the prompter produces. Picking up the crate makes it the interactor's CurrentHeldObject with a kinematic rigidbody, and dropping it undoes both. Riding the scooter sets Vehicle2Wheel.Running, parents the body under the scooter and places it at the seat position. Leaving the scooter's trigger stops it and drops the player at its end position.

Quick travel is reached through its terminal, which should unlock the cursor. Clicking the pier button should then put the player at the pier area. The jogger is nondeterministic, so I only assert that it has left its start and that its destination is one of its waypoints. For the minimap I check that the map's anchored position centres it under the mask. I also need to confirm that `wait 1` is enough time for pickups and mounting to settle.